A custom compression profile cannot round-trip through the settings form when it has no content types, no compression-level rows, or an empty stream buffer size box. Loading a profile with an empty "MimeTypes" list fails when the form tries to select the first content type. Applying with the content list empty, or with every compression level deleted, or with the stream buffer box cleared, throws instead of saving. These are all legitimate states a user can reach by editing, so Apply should save them and reopening the form should show them as saved.

Several spots assume non-empty input. When the form is filled, it reads Gen_ConType_ContList.Nodes[0] before any null check, so an empty content list fails. When the form is read back, mimelist is only created when the first group starts, and with no nodes it stays null, so the Count check after the loop throws. The stream buffer text goes straight into int.Parse, and an empty box throws. With no compression-level rows, value is null when "FileExtensions" is written. On load, an empty "FileExtensions" splits into a single empty element, and the pair loop then reads m[i + 1] past the end.

I prefer to make each of these accept the empty case rather than stop the user from emptying the lists. The Nodes access gets a Count > 0 guard. The trailing add also checks mimelist for null. "FileExtensions" is written as an empty string instead of null. The pair loop stops when the stored string is empty. For the buffer I map an empty box to "1000", the size used when "StrmBuffer" is absent. I don't map it to "0" the way the other numeric fields do, because that would change the buffer size quietly. The odd-count case in "FileExtensions" stays as it is, since it is outside this task.

The test needs a saved profile whose MimeTypes is already empty, so OpenMine takes an optional callback that edits the registry key before the form opens. The test deletes every level through Gen_CL_Del_Click, clears the buffer box, and applies and reopens. It then asserts that the registry holds empty MimeTypes and FileExtensions and that StrmBuffer is "1000". It also checks that the reopened form shows no content nodes, no level items, and "1000" in the buffer box.